In the DANFE reprint form, the grid's width is computed from the visible columns' total width. Under Mono, that total comes back as 0 even though columns are visible. The grid ends up far too narrow and its columns get clipped. The grid should be as wide as its visible columns on Mono, just as it is on .NET.

FormReimprimirDanfe sets dgvDados.Width from Columns.GetColumnsWidth(DataGridViewElementStates.Visible). To that it adds the column count, the vertical border width and 2 px. The comment there expects visible widths of 88+78+245+78+285 = 774. Mono's GetColumnsWidth and GetColumnCount with the Visible state answer 0 even when columns are visible. So on Mono the width collapses to little more than the padding. FormBrowseControlados has the same problem, and there I am replacing these calls by iterating the columns myself.

I do the same here. I cast Columns to DataGridViewColumn, keep those with Visible set and sum their Width. This gives the same number .NET would give, without relying on the state-filtered helpers. The padding terms stay as they are. iColumnCount also feeds this width, so I still need to check where it comes from. If it comes from GetColumnCount(Visible), it has the same Mono problem.

A test should open the form on Mono and assert that the grid's width is at least the sum of the visible column widths and only a small margin above it.